A declaration whose form name is empty and which has no taxpayer gets its name from the payer. That part works, but creating the e-declaration for such a file fails and never completes. It should succeed like any other declaration, so that these files can still be submitted.

When the processor builds the e-declaration, it checks whether this is an annual settlement with `feeder.nazwa.Equals("rozliczenie roczne")`. If the form name is empty, `feeder.nazwa` is probably null rather than an empty string. Calling `Equals` on it then throws before anything is written. I still need to confirm how the feeder sets that field. The fix is to turn the comparison around to `"rozliczenie roczne".Equals(feeder.nazwa)`. That gives false for null and does not change the result for any real name. I prefer this over forcing `nazwa` to an empty string where the feeder is built, because other code may tell null apart from empty.

The existing test only checks that `podatnik` falls back to "FIRMA". I'll keep that check. I'll also hold on to the feeder and, after the usual data and window setup, run `Processor.UtworzEdeklaracje()` on it and assert that it returns true. That pins down that an unnamed declaration goes through the whole creation step and does not only parse.